In the stage INI property code, the log calls for the AsPreCheck and AsPostCheck paths end with a null fallback that looks like it guards the path but never does anything. Readers are misled. The messages should read plainly, and the logged text must stay exactly as it is today.

Right now both `ShowLogMsg` calls pass `"... Path : " + AsPreCheckPath ?? ""` (and the same for `AsPostCheckPath`). In C#, `+` binds tighter than `??`, so the code first builds the concatenated string and only then applies `?? ""` to it. That result is never null, so the fallback never runs. It looks like a guard on the path, but it is not one. In C#, concatenating a null string gives just the prefix, so the path already can't produce a null message. Dropping the `?? ""` therefore changes nothing at runtime and just says what the code really does.

I considered wrapping the path in parentheses with its own fallback, but that adds nothing, because concatenation already treats null as empty. In both branches the path is set from the tmp value just before it is logged, so the value is the same either way. This is in line with other small cleanups in the library, such as swapping `Count()` for `Length` on arrays. A test should check that the logged text for a set path, and for a null path, stays the same as it is today.